Adding an organizational unit definition through pwfdtomaddrstdef currently always answers NotSupported. Callers need to be able to create a definition with a name, a description and a type, and get back an id they can use in later calls. Without this, organizational units cannot be set up at all.

Right now executePrivate sets AVErrCode to WFData.NotSupported and does nothing else. The neighbouring procedures for units, lookups, user and instance assignments and deletion are being filled in against the wfrestrictiondef and wfrestriction tables. Adding a unit needs an existing row in wfrestrictiondef, and looking a definition up by name returns the name as its id. So this procedure has to write that row, and the id it hands back has to be the name itself. Otherwise the other calls won't match it.

First I validate the session with WFData.CheckSession and return early if it fails. Then I check for an existing rstdefname and answer AlreadyExists, rather than using REPLACE INTO the way pwfaddrstval does, because replacing would silently overwrite a definition's description and type. The type maps 1 to "I" and any other value to "N". A test should cover a fresh add returning Ok with AVRstId equal to the name, a second add of the same name returning AlreadyExists, the type mapping, and a bad session returning the session error with nothing inserted.